The game has no in-garage chat. Players should be able to open a chat scene, read and post messages in channels such as General, and switch channels. Moderators should be able to mute an author. The client should learn the available channels at startup, before the calendar loads.

Today the startup sequence in StartLogsInAndShowsThePlayer checks the first ten requests. They run from "user.login" and "user.info" through the shop.get variants and "user.checkOnline", then end with "calendar.events". The chat feature needs the channel list early so the chat scene can open straight onto the general channel. I am adding a "chat.getChannels" request to the startup flow right after "user.checkOnline" and before "calendar.events". This existing test pins the exact order, so it has to grow to eleven entries, with the new request in that position and the range widened to GetRange(0, 11). The other assertions about the garage scene and labels stay as they are.

I could defer the fetch until the user first enters the chat scene. But that delays the first render, and the chat tests open the scene and immediately expect two rows. Fetching at startup keeps that fast and deterministic. The chat behaviour itself belongs in its own ChatTests: the default channel, trimming and markup stripping on submit, ignoring an empty submit, peers receiving messages, channel switching and moderator mutes. This startup test should only fix where the new request sits in the ordered login traffic.